The build helper that compiles a sketch with arduino-cli and returns the path to the finished image keeps that path in a local named `hex`. The function is already generic over the output suffix, because the suffix is passed in as `outputSuffix`, so the image is not necessarily a .hex file. The name misleads anyone reading or extending the code for other board formats. It should be renamed to describe any build output, with no change in behaviour.

The function builds the expected image path from the sketch folder: `build\` plus the sketch name plus `outputSuffix`. The comment gives ".ino.hex" only as an example. It checks that path in three places. First comes a fast path before the named mutex. Then it checks again inside the mutex, in case another process built the image while we waited. Last, after the log returned by `CompileSketch` has been written to `build.log`, the existence of the image decides between success and the "скетч не собрался" error. Every one of these uses calls the path `hex`. That name fits a .hex image, but the function is already written for any suffix. A future reader could wrongly assume .hex handling, for example that the contents are parsed as Intel HEX.

I'm doing a pure rename to `output` and leaving the logic, the mutex handling and the messages as they are. I considered reworking the path computation, but there is no real need for it. `output` is neutral and matches `outputSuffix`. The variable is local, so nothing outside this method has to change, and callers still get the same string or null. No new test is needed. Existing tests should still pass, including that an existing image is returned without compiling and that a failed build returns null with the error set.